When an asset that is already loaded in the object pool is requested again without a forced reload, the caller's completion callback is never called. Instead, the callback stored on the existing entry runs again, so the first requester gets notified twice and the new requester never hears back. This affects both the asset-bundle path and the no-bundle path. A repeat request should notify the caller who made it, once, with the existing pool entry.

Right now, when SetObjectPool finds an existing entry that already has Data and forthLoad is false, it calls Invoke(cObjectPoolData.eEvntType.LoadComplete) on that entry and returns it. That runs whatever LoadComplete handler the entry picked up when it was first registered. The loadComplete passed in this call is ignored. The nearby comment confirms this: this call's callbacks are not attached to a reused entry. The no-bundle branch keyed under NONE_ASSET_BUNDLE does the same thing, except it returns null. There the callback is, besides GetObjectPoolData, the only way the caller reaches the entry, so dropping it hurts more.

The fix is to call this call's loadComplete directly with the existing entry, guarded by a null check, and stop re-firing the entry's stored event. I could attach the new callback to the entry and then Invoke. That would still re-run the first caller's handler, and it would make the handler list grow with every duplicate request. Calling the delegate directly keeps the entry unchanged and notifies only the new caller. An entry that is still loading and an entry in an error state keep their current paths. The comments in both places need updating to describe the new behaviour.

A test should load an asset with a "first" callback, supply its data, then request the same asset again with a "second" callback. The recorded calls must be exactly "first" then "second", which shows the first callback is not repeated and the second one runs. A matching check on the no-bundle overload would also be worth having.